In a chase, the HUD's "TO WIN n (m balls)" ignores balls bowled in the current over. Two balls into a 20-over chase it still says 120 balls, and only corrects itself when the over ends. The scorecards also count the over in progress twice: after two balls, OVERS reads 0.4. Both should count the current over's valid balls exactly once.

BallsLeft subtracts the innings' CountValidBalls from MaximumOvers * 6. That count evidently covers only completed overs, so balls in the over being bowled are missed. The over-summary code has the opposite fault. It sums ValidBalls across the over list and then adds currentOver's valid balls whenever there are any. The scorecards put the current over into the over list while they draw, so those balls get counted twice. I could change CountValidBalls itself, but it is probably used elsewhere with its completed-overs meaning, so I'd rather fix the two callers. Each one counts currentOver's valid balls only when the over list does not already contain it. BallsLeft then stays correct whether or not a scorecard has added the over, and its "balls < 1 returns -1" cutoff still applies.

The test sets up a 20-over second innings and puts two valid balls in the current over: a dot and a four. It checks that balls left is 118. It then adds the current over to the over list, as the scorecards do, and checks that Summary(-1) gives "0.2" and that balls left is still 118.